The transform and revert branches in SkillFactorSet keep the target Champ in a local named op_m_Target. The name is awkward and hard to read, and nearby code has the same problem: TeamManager's battle-info builder uses AniManinfo, AniManinfo2 and AniManinfo3 for the mini characters' actor info. I want these locals to have clear names that say what they hold, so the transform logic and the stat setup are easier to follow and review. Behaviour must stay exactly the same.

In the transform branch, m_Target is cast to Champ and stored in op_m_Target. If that champ is alive, active, not already in ChampStatusType.Champ_Transform, and has a Transformer, the code calls TransformStart and retargets m_Target to the Transformer. The revert branch does a similar cast. It checks that the champ is hidden and its Transformer is active, then calls TransformFinish and again sets m_Target to the Transformer. The logic is fine. The problem is the local's name: op_m_Target says nothing about what it holds, and it reads as though it were a field.

I'm renaming it to champ in both branches. Each one sits in its own block, so reusing the same name doesn't collide. I'm keeping the existing comments, including the Korean ones, and leaving every condition and call order alone. That means the null check, the Dead and activeSelf checks, and the status comparison all stay exactly as they are. I'm not restructuring the nested ifs into early returns here. That would mix a behavioural review into what should be a pure rename.

In TeamManager, AniManinfo/2/3 become miniActorInfo/2/3. That matches the role they play as actor info for mini1–mini3, which is passed to SetStat alongside miniBattanlInfo. I'm leaving the misspelled miniBattanlInfo names alone for now, since they're outside this change's scope. No test needs new assertions. The existing transform and battle-stat behaviour should simply compile and run unchanged, and a quick transform/revert check in play is enough to confirm it.